The CreateKeyInfoString override in the licensing container is cluttered with pointless temporaries. One local is misleadingly named expirationDate although it holds the whole formatted key-info text. I want the method tidied so it reads clearly, and its output must stay exactly the same.

Right now CreateKeyInfoString copies ResourceProvider into a local and keyInfo.SerialNumber into another local. It passes both to ResourcesStringsResourceProviderHelper.GetString_Licensing_KeyInfo and stores the result in a variable called expirationDate before returning it. That name is wrong: the variable holds the full key-info string, not the expiration date. The expiration part comes from the nested GetExpirationDateString call, and that call already reads ResourceProvider directly. So one method uses both the alias and the property. There is no bug here, only noise, and a reader could take expirationDate for something it is not.

I'll return the helper call directly and pass ResourceProvider and keyInfo.SerialNumber inline. The argument order, the IsActivationTicket choice between licensingStatusInfo.LicenseExpirationDate and keyInfo.LicenseExpirationDate, and the LicensesCount formatting with FormatProvider all stay as they are. Each property is read the same number of times either way, so behaviour doesn't change. The same cleanup pass also touches redundant qualifiers and casts in sibling container files. Any existing test of the key-info text should still pass unchanged, and it's worth checking that it covers both activation-ticket and non-ticket keys.